Paged ERP extract queries no longer build, because they pass the total-record output to `GetResultToTable` under the named argument `recordCount`. The paging call sites need to match the method's current parameter name so the sync modules compile again.

This paging query sorts by ErpProductId, calls `GetResultToTable` with named arguments, and reads back a total-record count and a page count. It passes the count as `recordCount: out recordCount`. The paging API on the database object now calls that output parameter `rowCount`, so the old name no longer matches and the call breaks at compile time. The fix is only to rename the argument label to `rowCount` and keep `out recordCount` as the local variable. Positional arguments would also compile, but they would hide which out value is which, and there are two int outs next to each other. Named arguments keep that clear.

The customer-relations paging query has the same call, so it needs the same rename. Other callers of `GetResultToTable` probably exist and still need a search. Runtime behaviour does not change, because only the argument label changes. A build is the real check here. A paging test could also confirm that `pageCount` is filled as before.